When the horse's health reaches zero, the level-failed sequence starts again on every frame instead of once. This stacks failures and extra ads, especially after pause and resume. Electric-shock hits also shrink the health bar without lowering the horse's health. Failure should fire exactly once, and shocks should do real damage.

Right now `Update` in `HorseCollider` checks `HorseHealth<=0f` every frame. Each time it is true, it looks up "_Main Camera2" and starts a new `Level_Failed_Canvas` coroutine. Health never goes back up, so a fresh coroutine starts on every frame. Once `Time.timeScale` becomes 0, and later when the player resumes from the pause menu, these copies keep piling up. The simplest fix is to set `enabled=false` right after starting the coroutine. `Update` does nothing else, so I don't need a separate guard flag. Disabling the behaviour leaves the started coroutine running, and collision callbacks still fire, so hits are still handled. The missing-camera null case stays as it is. `GameHandle` also needs to clear `check` inside `Level_Failed_Canvas` so its own path starts it only once.

The electric-shock branch is a separate problem. It does `helthscroll.size-=0.001f` directly, which moves the bar but never touches `HorseHealth`. I'll route it through `HorseTakeDamage(0.1f)` instead, which probably keeps health and the bar in step, just like other hazards. A test should fail the level, then pause, resume and run on, and check that no second failure happens, for example that the count of shown ads does not rise again.